The dimmed panel behind this screen's score text, and the matching panels on other screens, should keep building cleanly as the Color API and screen code change. They should look the same as now: a grey one-pixel border and a dark fill that fade in with the screen's transition.

Right now the border and background alphas are computed as 192 or 232 times TransitionAlpha over 255 and cast to byte. That picks the all-byte Color constructor, next to int literals for the RGB parts. This probably no longer fits the Color overloads the project now targets. The new screens, such as the message box and loading screen, already pass int alpha values straight to Color. So I cast the alpha to int instead of byte, which selects the int overload consistently.

The value is unchanged. With TransitionAlpha between 0 and 255, the result stays between 0 and 192 or 232, so it fits either type. The int overload probably also clamps, where a byte cast would wrap. The same edit goes into the other panel screens. One of them uses integer division, and I leave that arithmetic alone. A test should pin alpha 0 at TransitionAlpha 0, 192/232 at 255, and 96/116 at 128.